The drawing library's shared enums do not cover what the new entity store and entity code need. There is no entity kind for an entity that is only waiting to be deleted. The standard DXF line type names the pens draw cannot be told apart, and BYLAYER/BYBLOCK have no match. Only three save formats can be named. The enums need these values so that DXF line types, pending deletions and the extra DXF 2000 variants can be represented without breaking existing values.

Today the entity kind enum stops at Insert = 7. The line type enum knows None, ByLayer, LineCENTER and LineHIDDEN and little else. SupportedDxfSave has only DXF12, DXF2000v3 and DWGUnSupported. The new entity store and the reworked Entity code need a kind the base Entity can report for something that is only waiting to be deleted, so I am adding one after Insert. The pens need a value per DXF line type name. I am spelling those members exactly as the names appear in a file (CONTINUOUS, DASHED, HIDDENX2, PHANTOM2 and so on), so a name read from DXF probably maps straight onto a member by name. Any name that matches none of them gets a catch-all member. I am giving them a fresh 200-range block, keeping them apart from the existing 10 and 100-range values.

I am adding ByBlock at 998. BYLAYER and BYBLOCK become aliases of ByLayer and ByBlock, so both spellings give the same value. I still need to check that ByLayer's value is not 998. I also need to check that nothing calls ToString on these aliased values, because the name it returns for a duplicate value is not reliable. Hidden and HIDDEN are separate members, so name lookup must stay case-sensitive. Every existing number stays as it is, so stored drawings keep their meaning. Tests should pin down a few things. Each DXF name should map to its own member, and BYLAYER should equal ByLayer. An unknown name should land on the catch-all. The three new save formats should take 3 to 5 while 0 to 2 stay the same.